The monthly miles test stops after checking the staff member's balance. It never checks that a manager who still has some monthly gifting allowance left can start a gift to a colleague from that colleague's profile. I want that flow covered so a regression there gets caught.

Today the test has the manager hand out miles, then logs in as staff1 and checks that the screen shows 60. Per the existing comment, Sam got 60 from the manager and gave 5 to the learner. Nothing checks what the manager can still do afterwards. I'm adding that at the end of the same scenario, because the new comment says he has given 160 of his 200 this month, so he is partly through his allowance. That is the case where a remaining-balance calculation or guard is most likely to block him wrongly.

The new step logs out, reopens miles as the manager, taps the grid and waits for SEARCH USERS. It then picks Tom Trainer in RecipientPicker and waits for PointProfile to show "miles remaining to gift this month". Last, it taps Send Gift and requires that PointsGift opens. If PointsGift doesn't open, the failure message includes app.Alerts, so a refusal alert shows up in the output.